The KZST001 rule check does not run its own query. A leftover block swaps in the GD301 query text, so parcels are flagged KZST001 on GD301's criteria. For example, upgrade parcel P4 gets KZST001 instead of GD301. KZST001 should evaluate only its own conditions.

Right now the KZST001 method builds its own SQL, which groups by a.bsm and a.tbmj with a HAVING clause on sum(TBBGMJ) over 200 or a ratio of at least 0.5. Then a try block overwrites sql with the GD301-style query on DTBDLTBGX joined to DTBDLTBGXGC, runs it into dtNum, which is never used, and swallows any exception. Since the assignment happens inside the try, the main ExceDataTable call after it always runs the GD301 text, so KZST001 fires wherever GD301 would. I'm deleting the whole try/catch rather than just the assignment, because the dtNum query has no purpose and its empty catch only hides errors. Failures in the real query still go up to CheckDL, which returns null.

In the full-run test with no filter, P4 should now come out as GD301/CZC302 instead of KZST001/CZC302. I'm updating that expectation and dropping the comment that explained the old behaviour. The filtered cases don't involve KZST001, so they stay as they are.